In the gateway admin list, a gateway's checkbox can only be on or off, so there is no way to show or keep an undecided or mixed state. The admin also cannot record how a gateway knows the user's logon when that is left to the gateway. Both need to be held per gateway entry.

ExtendedGatewayDTO extends GatewayDTO with INotifyPropertyChanged and keeps IsChecked in a plain bool field. It also raises IsCheckedChangedViaProperty when the value is set through the property. A plain bool forces every entry to be either checked or unchecked, so the third state the UI needs has no place to live. I am turning the backing field and the property into bool?, with null standing for the undecided state. I prefer that to a separate flag because checkbox bindings can probably show a nullable bool as a three-state box directly.

I am also adding GatewayKnowsLogonType as a plain auto-property of type LogonType. It does not raise change notifications, which is probably fine if it is only set when the DTO is built and read on save. Any caller that reads IsChecked as a bool will stop compiling and needs a look, as do handlers that treat anything other than true as false. Tests should check that null survives a round trip through the property, that the change event still fires, and that the logon type is mapped.